When starting a process fails because the browser driver cannot be set up, the page is left half-started. It may still look or act as if it is processing, with the save timers running, controls disabled, or the button text wrong. A failed start should be fully undone, with the error logged and the page back in its idle, startable state.

The start/stop click handler calls StartProccess or StopProccess and then unconditionally sets BtnProses.Enabled back to true. That hides whether the start path itself restores the UI when it fails. If the driver fails after the session is marked processing, the timers are enabled and the start-disabled controls are switched off, then nothing probably rolls those back. I want the failure path inside the start logic to undo everything itself: clear IsProcessing, stop timerSaveSetting and timerSaveToDb, re-enable the controls, re-enable the button and reset its text to the configured Start label. The blanket re-enable in the click handler then goes, so the button's state reflects what actually happened. The exact rollback code in the start path still needs a look.

To test it I need a page whose driver fails for real. A page that is never shown has set up no browser, so I give Open (and OpenWithThreeLists) a show flag. The test starts with two lists and a limit of "5", then checks for an ErrorLineStep 6 log entry and the fully restored idle state.